When a time region is added to the timeline view's TimeRegions collection while a timeline view (for example TimelineWeek) is already showing, nothing happens on screen. The region is not drawn, and taps inside a region with EnablePointerInteraction off still go through. The days view already picks up such collection changes. The timeline view should behave the same way: newly added, removed or replaced regions should show at once and block taps where set.

Today the scheduler follows collection changes only for `DaysView.TimeRegions`. `ObserveTimeRegions` unhooks `OnTimeRegionsCollectionChanged` from the stored `observedTimeRegions` and hooks it onto the days view's current collection. When the timeline view is set, the scheduler subscribes `OnTimelineViewPropertyChanged`, which redraws through `UpdateTimelineView(true)`. That handler only fires when a property is reassigned, not when someone calls Add on the existing collection. So a region added in place never reaches the timeline layout, and the tap check goes on reading stale state.

I'll extend `ObserveTimeRegions` rather than write a second method. It already runs the unhook-then-rehook pattern, so it gets a second field, `observedTimelineTimeRegions`, handled the same way. I'll call it from the timeline view's property-changed branch. I'll also call it from `OnTimelineViewPropertyChanged` when `PropertyName` is `TimeRegions`, so that assigning a whole new collection moves the subscription. Both collections share `OnTimeRegionsCollectionChanged`. I still need to check that this handler refreshes the timeline view and not only the days view. Unhooking the old collection first keeps a replaced collection from leaking the handler or firing it twice. Null checks cover a view with no collection.

The test should show TimelineWeek, then add a gray region with pointer interaction off. After one layout pass there should be exactly one gray FillRectangle. A tap inside the region should raise no Tapped event and leave SelectedDate null.